When the launcher install/uninstall test fails because the launcher process exits with a nonzero code, the failure shows only "expected 0, actual N" and nothing else. The assertion should report the launcher's captured output so the cause can be diagnosed without rerunning the test.

This test copies the launcher exe into a temporary home and runs it twice through Run.Launcher: once with a screenshot and an unreachable api, and once with uninstall and removegame. After each run it checks the exit code with Assert.Equal(0, r.code). When that check fails, xUnit prints only the two integers. Yet r.output holds what the launcher wrote, probably an exception or error message, and that text is the most useful information. The same field is already used further down in Assert.Contains for the uninstall summary.

I'll change both exit-code checks to Assert.True(r.code == 0, r.output), so the captured output becomes the failure message. The test's behaviour stays the same: it passes and fails under exactly the same conditions. Assert.Equal has no overload that takes a user message, which is why I use Assert.True here. No other assertions need this, because the Contains checks already print the strings they compare.